In this currency text box, negative amounts shown in accounting style, such as "($12.50)", read back as 0 from the double and decimal value getters. Key handling also fails to pass some keystrokes on to the base control's default processing. Parentheses should read as negatives, and normal key behavior should work.

The double and decimal getters strip "$" from Text, test the result with TypeExtensions.IsNumeric, and then parse a separately trimmed, "$"-stripped copy of Text. A value in parentheses fails the numeric check, so the getter quietly returns 0. My fix is to normalize once: strip "$", turn "(" into "-", drop ")", and then parse that same string, trimmed, that was tested. That way the check and the parse cannot disagree. A culture-aware parse with NumberStyles.Currency is the other option, but it would change how plain numbers are parsed, and I would rather not risk that here. "$(5)" and "($5)" both normalize to "-5". Something like "5)" becomes "5", which is lenient but harmless. Tests should pin down "($12.50)" as -12.5 for both double and decimal, and "$7" as 7.

In OnKeyDown, base.OnKeyDown is probably never called, which leaves default handling and subscribers out. I am adding the call at the end of the handled branch and in a new else branch, so every path reaches base.